The test files each reach into MainForm's private fields and handlers with their own long reflection calls, and the profile tests even keep private copies of these helpers. I want one shared way in the test support for reading and setting private fields and invoking private methods. That keeps the tests short and the same across files.

Right now this touch-gamepad test file builds its own reflection calls. In layoutOf it does typeof(MainForm).GetField("layout", NonPublic | Instance).GetValue. In enable it sets _email the same way and invokes touchGamepad_checkBox_Click through GetMethod/Invoke. The profile tests repeat this with private call and field helpers, and the remove-row test inlines it again. AppRun already has a static Field(target, name) that resolves the field on target.GetType(). Its Dispose sets notSaved with yet another inline reflection call. So I'll add SetField and Call next to Field in AppRun and route every test through them. Then the System.Reflection usings in the test files can go.

Call takes params object[], so passing null, EventArgs.Empty expands into the two-argument array the handler expects. One caveat is that target.GetType() only finds fields declared on the runtime type, so this depends on MainForm itself being the type that is instantiated, which I think is the case. Behaviour should be unchanged, so the existing tests should pass as they are and need no new assertions.